When fire reaches an animal, a tree or a shrub, the follow-up burning behaviour (killing the animal, spreading fire through the tree or shrub) is tied to the fire object that caught it. If that fire is destroyed first, the burn stops partway. Catching objects should finish burning regardless of what happens to the fire that ignited them.

Right now, when the Fire script hits an animal it spawns a new fire object, calls Init on it, and then runs StartCoroutine(KillAnimal(...)) on itself. Trees and shrubs work the same way: the code sets onFire on TreeFlora or Shrub and then starts TreeFireSpread on the current Fire component. Unity stops every coroutine a MonoBehaviour owns when that behaviour's GameObject is destroyed or deactivated. So if the original fire burns out or is removed, the animal-killing and spread routines it started die with it. The target can be left marked onFire while nothing is burning it.

The fix is to start each coroutine on a component of the target: WildFauna for the animal, TreeFlora or Shrub for plants. The routine then lives as long as the thing being burned. I'm keeping the coroutine bodies in Fire, since only the owner changes. This assumes the hit animal has a WildFauna component, which probably holds for whatever branch reaches that line but still needs checking. A test should destroy the igniting fire right after ignition and confirm the tree still spreads fire and the animal still dies.